A component that failed to start stays dead even after its cause is fixed: Refresh only reloads components that are running, so an InitFailed one can never be retried and its process keys stay unserved. Also, code that waits on a component being made has no way to see that it is still starting.

Today Refresh returns early unless State is Running, so an InitFailed component is ignored. Start sets Running only after StartComponent succeeds, and while it works the state still reads as the previous value, so nothing marks "in progress". A waiter in EHR.Server loops while the holder is Running, which is really meant to be "while it is being started". I'll add a Starting value to ExecutionState, set it in Start before StartComponent, and change that waiter to spin on Starting.

For Refresh I let InitFailed through too, then Stop and Start as before. A component that failed to start probably never registered its process keys. So when it was failed before and is Running now, I call ServerProcessor.Register(Instance). A component that was already running should keep its registration, so it is not registered again. If Start fails again, the state stays InitFailed, and nothing is registered. Other code that checks State for Running may need a look, since it now also sees Starting. A test should cover three cases: refreshing an InitFailed component that now starts gets it registered, a repeated failure stays InitFailed, and a refresh of a Running component does not register it twice.